Assigning null to an email template's To, Subject, CC or BCC property currently crashes with a null reference error instead of clearing the field. Setting any of these four to null should simply leave it empty, so that reading it back gives an empty string. Callers that build templates from optional data should not have to guard against null themselves.

Each of the four setters runs the schema's BeforeEdit hook, then trims the value only when it is non-null. It then reads value.Length unconditionally for the length check against ToLength, SubjectLength, CCLength or BCCLength. A null therefore gets past the trim and fails on .Length before GetEdit or the record assignment is reached. Null is never stored; it just throws. I could skip the length check for null and write null into the record. But that would let the getter hand back null, and downstream code probably treats these fields as strings. Making null mean "empty" is simpler and matches what a cleared text field looks like, so I coalesce to "" right after trimming.

The normalisation has to come after the BeforeEdit invocation, because a handler can also set the ref value to null, and that case should be covered as well. A whitespace-only value already trims down to "", so both paths end in the same stored value. The length check then always sees a real string, and "" never exceeds a limit. The same one-line change applies to all four setters. A test should assign null to To, Subject, CC and BCC on a stored template and assert that all four read back as empty strings.